The load and save scope dialogs do not agree with the acquisition library's Scope type. They still use old member names that differ between the two dialogs. Both should produce the value the device's load-from-default and save-to-default calls accept. The user choice must map to the user scope and the system choice to the global scope, so the property dialog can load or save settings in the chosen scope.

This dialog has a SettingsScope field that starts at Scope.PROPERTY_SCOPE_USER, matching the initially checked user button. It has two handlers. One sets the user or system scope only when a button is checked and otherwise leaves the previous value. The other sets user if rbUserSpace is checked and system in every other case. The sibling load dialog uses a different pair of names, USER_SPACE and SYSTEM. Both scopes are meant to be passed straight into the device's loadSettingFromDefault and saveSettingToDefault, which take the library's Scope with members user and global. So I rename the members here rather than add a mapping layer. A translation step would just keep two vocabularies for one concept.

The rename must keep the logic exactly as it is. The field still defaults to user. The first handler still keeps the old value when neither button is checked. The second still treats "not user" as global. The load dialog gets the same rename, and its now-unused acquisitionengine, device and mv.com usings can go. Other references to the old members probably exist and still need a check. A test should confirm that a fresh dialog reports Scope.user, and that checking the system button yields Scope.global.